The in-game survey cannot be reached or used in the built scene. The survey panel exists but is an empty shell: it has no header, info, reward or icon, no Start, Next, Past or Submit controls, no question or answer rows, and nothing on the upper info bar opens it. Players who have not yet answered should see a badge on the upper bar. The badge should open the panel, Start should show the first page, and Next and Past should move between pages. Submit should send the answers, then close the panel and hide the badge.

Today the scene builder wires the roots, creates the "Prefabs" shelf and registers the UnitInfoPanel prefab, then builds the extras. It never touches `holder.panelSurveyGO`. The `PanelSurvey` component on that object gets none of its fields: `FirstHome`, `SecondDrag`, `SecondButton`, the header, info and reward labels, `iconTextureA`, and the start, next, past and submit buttons. Its startup code sets text on those labels and hooks the buttons' `onButtonClick`, so it has nothing to work on. The panel builds its pages from "Prefab/UI/SurveyQ" and "Prefab/UI/SurveyA", but `Resources.prefabs` has no entries under those paths. Nothing under `panelUpperInfoGO` lets a player open the survey.

I am adding a survey step to the builder, using the helpers already in use: `Child`, `Label`, `Input` and `Prefab`. It runs after the shelf exists and the UnitInfoPanel prefab is registered, because `Prefab` probably parks rows on that shelf, and before the extras. I could have `PanelSurvey` create its own children. But the component reads everything through public fields, the way the other panels do, so the builder should supply them as the scene would. The panel also gets `TweenPosition`, `TweenAlpha` and `HidePopup`, since its show and hide path probably expects them. It then starts inactive. The badge opens it through a `UIButtonActivate` aimed at the panel, not through new open logic. An `IndicatorSurvey` under the upper bar owns the badge and decides whether it shows, probably from the player's answer state.

A few details matter. `SecondDrag` gets its own `UIPanel` so the rows under it clip and drag as one list. The question and answer rows carry a `BoxCollider` and `UIDragObject` so clicks land and drags work. On each answer row, the check sprite is also the `UICheckbox`'s `checkSprite`, and it starts disabled so unchecked rows show no mark. The free-text answer is an input with a caption label inside it, so typed text is visible. Next, Past and Submit all sit under `SecondDrag`. Whether Submit shows on a given page is left to the panel's own button logic, which should hide it on the first page and show it on the last.

`PanelSurvey` also needs fixes. `sSurveyShotMap` needs an initial value. The panel must track the current page, so that Start opens page 1 and Next moves to the current page plus one instead of always 1. The required-answer check looks up the wrong page key and should use `surveyNumber - 1`. `OnEnable` should refresh the buttons. The image load call should use `LoadImage`. The survey table has to be loaded at start. Where the server stores the answers still needs a look.

Tests should pin down the following. The badge shows while the player has not answered and hides a step after `surveyMenuAnswer` is set. Opening through badge and Start shows Q1 with its answers and no Submit. Checking an answer and pressing Next shows only Q2, with Submit visible. Past brings Q1 back with its check kept. Typing into the long-answer field and submitting closes the panel, hides the badge, and records "1:12:" and "2:23:More guild wars" for the player on the server. Pressing Next or Submit with a required question unanswered raises the popup, keeps the same page, and leaves `surveyMenuAnswer` at 0.